The external download (import) endpoint carries its own copy of the local-content deletion logic: null checks, the preserve/remove branching, and the wrapping of failures into SchemaException. The live client schema endpoint has the same code. The two copies can drift apart, so deleting local contents should behave the same on both endpoints and be maintained in one place.

Right now `DeleteLocalContents` and `DeleteLocalContent` in the external download endpoint repeat what `ClientSchemaEndpoint` does. Each throws ArgumentNullException for null input. In preserve mode, `DeleteLocalContents` removes every stored content whose id is not in the given list. Otherwise it removes exactly the listed ids. Any failure is wrapped in a SchemaException with the same messages and the endpoint's Id. The only real differences are the storage instance and the schema id used.

So I'm pulling the bodies in `ClientSchemaEndpoint` out into internal static overloads that take an `IContentLocalStorage`, a `SchemaId` and the arguments. The instance methods there will pass `m_Storage` and `this.Id`, and the import endpoint will pass its own `Storage` and `Id`. I'm choosing a shared static helper over a common base class because it's the smallest step that keeps both types as they are. After that this file no longer needs the Linq and Globalization usings. The behaviour has to stay the same. Tests should pin down the null-argument exceptions, preserve versus non-preserve removal against the right storage, and that a storage failure comes back as a SchemaException carrying the calling endpoint's schema id.